The present box jobs tests do not cover what happens when a player receives scout gifts whose validity has already run out. In that case the server answers the receive request with the already-received status and an empty hit list. The player should see the expired dialog, and no receive result should be posted as if something had been granted. Without a test for this, a change to how batched receive answers are merged could quietly drop the status. The flow could then report an empty success instead of telling the player the gifts have expired.

The existing tests in this class open the present scene through `Jobs4.Open<PresentSceneWorker>` and listen on the Present cue stream. They drive receives by posting `PresentCue` messages, then check the logged cues such as `PresentRecievePageAdjust`. None of them covers the error path of a scout receive. As I understand it, a scout receive may go out in batches, and the answers are merged into one. If the merge keeps only the hits and drops the status, a `PRESENT_BOX_ALREADY_RECEIVED` answer would look like a success with no hits. I still need to check how the merge handles status. In any case, the outcome worth pinning is what the player sees.

I'll add a fact that first stubs `GetPresentBoxInfo` with an empty box, waits for `FirstUpdate`, and prepares the dialog root with `Jobs7.DialogRoot()`. It then stubs `RecievePresentBox` to return the already-received status with empty hit lists, empty point info and no overPossesion. I seed the worker with one item-type present through `SetRecievePresentBoxListCardAll`, so the batching path has something to send. Then I post a `PresentRecieve` cue whose `PresentRecieveInfo` has type SCOUT and that present's id. Posting the cue directly, rather than tapping UI, keeps the test on the data flow.

The run condition stops as soon as either a dialog opens or a `PresentRecieveResult` is logged. That way the test ends quickly whichever way the code behaves and does not hang. After that I assert that no result cue exists and that a dialog is open. I am asserting only that some dialog opens, not which one, because I have not yet checked whether the dialog text can be reached from here.